The configurator window learns nothing from the server after it connects. It misses log events and state changes, and when it first attaches it cannot see the events that were already logged. The configurator should receive the events logged so far as soon as it registers, and then get new log events and server state changes pushed to it as they happen. If the window closes or its channel fails, the server should keep working undisturbed.

Right now UI_RegisterClient returns nothing. It logs that the UI connected, sets uiConnected, hooks UI_ClientDisconnected to the channel's Closed event, and calls ClientConnectionsChanged. The log method appends to logEvents and trims it by removing the oldest entry, but nothing reaches the UI. OnStateChange is empty. I plan to have UI_RegisterClient return a snapshot of logEvents, taken under the logEvents lock so it does not race with the trimming. It will also capture the IUiCallbacks callback channel from OperationContext. Then Log will call cbLogEvent and OnStateChange will call cbServerStateChange with state, DaClientCount and HdaClientCount.

A dead callback channel must not break the server. A small helper will read the field once, invoke the call, and on any exception clear the field with Interlocked.CompareExchange. That way a newer registration is not wiped by a failure on the old channel. This seems better than unhooking in UI_ClientDisconnected alone, because a broken channel can throw before Closed fires. The contract changes to match, and I'm adding an empty UI_WCF_Keepalive for the client to ping. The tests should check that a registering client gets the earlier events and then receives the callbacks, and that a closed callback channel stops further callbacks without throwing.